Several identifiers in the IxraDor driver code are misspelled or misleading. Examples are the flag `communicationInitialzed`, a lowercase-command helper named for DORRAVEL even though it only acts on BSH devices, a field read as `forDeviceEMB` in the MEB function check, and vague locals like `isme` and `mdmVal`. Rename them so the names say what the code does, with no change in behaviour.

The helper pair `getCmdBufLCaseForDORRAVEL` (one overload takes a string and ASCII-encodes it, the other takes bytes) only alters the buffer when `isLastDeviceBSH()` holds, `iDevIDNver >= 83` and the buffer is longer than `sCmdAddrHdr.Length + 3`. So the DORRAVEL name misleads anyone reading the send path. I'm renaming both overloads to `getCmdBufLCaseForBSH` and updating the `writeDev` call site. The flag `communicationInitialzed` has a typo. It is declared in one partial-class file and set or checked in many places: the two success returns of the IDN routine, the reset path, and the "communication not initialized" guards. Every reference has to move to `communicationInitialized` together, or the build breaks.

Elsewhere, the MEB check reads `forDeviceEMB`. The struct field it refers to is probably meant to be `forDeviceMEB`, so the declaration needs a look and a matching rename. Locals `isme` and `mdmVal` become `outOfRange` and `depressTimeMs`. I'm doing plain renames rather than introducing wrappers or aliases, because these are private members and nothing outside should depend on them. This is worth confirming for the `ParamsFunctionMEB` field. No logic changes. A test only needs the project to compile and the existing measurement and "not initialized" guard behaviour to stay the same.